The shared Commands block in the visualisation runtime exposes its members under short names that say nothing, such as zu, cho, chp and chq. Every paint path reads them: the update-rectangle query, the forwarded element paint calls, and the two scaled values and one boolean sent to the paint buffer. Anyone maintaining this code must trace each use to learn what a member means. These members should have names that describe their role, and the rename must not change what they hold or how they are sent.

In this file the paint cycle reads global.Visuelembase.Commands.zu several times. It converts it with DINT_TO_INT and passes it to element.GetUpdateRects. It also passes it as the last argument to gkv in three places: with flag 4 during the trial paint, with paintFlags built from 458760 OR extraFlags, and with paintFlags built from 11 OR extraFlags. Further down, cho and chp are each multiplied by 100, turned into DWORDs with REAL_TO_DWORD and written through PaintBuffer.cfr under __Bf__dkz and __Bf__dla. chq goes through BOOL_TO_DWORD under __Bf__dlb. Nothing at these call sites says what the four members mean. A reader has to work it out from how each value is used.

From that usage the meanings are reasonably clear. zu is a flag word handed to every element update, so I will call it Flags. cho and chp are real values scaled for the client, so Gain and Threshold. chq is a switch sent as a DWORD, so IsEnabled. The other Commands members get the same treatment in the files that read them: zk becomes Resources, bbg becomes Symbols, zl becomes IsRunning and zm becomes IsPaused.

I want a plain rename of the fields rather than descriptive properties added next to the old fields. Aliases would leave two names for the same storage. Some callers would keep the cryptic name and the confusion would stay. Wrapping each use in a local variable or helper at the call site would also help readability, but only in one file. The meaning belongs on the Commands declaration itself, so I will rename there and update every reader.

The main risk is changing behaviour by accident. The types stay as they are, so every conversion around these members must stay exactly as it is. That means DINT_TO_INT before GetUpdateRects, the float cast and the multiplication by 100d before REAL_TO_DWORD, and BOOL_TO_DWORD for the boolean. The bitfield keys __Bf__dkz, __Bf__dla and __Bf__dlb stay bound to the same values in the same order. Swapping Gain and Threshold by mistake would compile cleanly and silently send the wrong values to the client. I will check those two lines against the existing order, cho first and chp second. The scaling comment can stay as it is, since a value of 1.5 still goes out as 150.

Because the members are public fields on a shared object, every file that reads them must change at the same moment. The Fbc class and the dialog-host paint routine repeat the same GetUpdateRects, forwarding and cfr pattern. Mcg reads zk and bbg in its constructor, zl in its text-drawing condition, and zm both in several IsPaused checks and as an argument to ChartMath.rz. The build will flag any reader I miss, which makes a field rename cheaper to verify than a semantic change. Any reflection or name-based access to these fields would not be caught by the compiler and still needs a look. Comments in other files that still say cho and chp should probably be updated too.

For testing, the project building without errors is most of the proof. On top of that, a test should set Gain and Threshold to known reals, such as 1.25 and 1.5, and set IsEnabled. It should then assert that cfr receives 125, 150 and the matching DWORD under the same keys as before. It should also confirm that the Flags value reaches GetUpdateRects and each gkv call unchanged.